On the main screen, the first-main-quest notice, the new elite dungeon unlock, the ranking worship receipt and the challenge-failed popup do not come through the queue of notices. So they can pile up or get skipped. In particular, a failed challenge should be told after every failure. Closing any one notice should go on to the next, through to the end.

IsShowFirstMainQuestNotify returns the current quest's conversation ids only while no quest is completed and the shown flag in PlayerPrefsX is unset. It also sets that flag as a side effect of asking. The notice queue in PopupNotifyManager has to ask first and only then run the notice. If asking sets the flag, the notice itself would later ask again, get null and show nothing. The cheat would be the only case that still gets through. I'd rather not split the function in two. Instead I'm adding a markShown parameter that defaults to true, so existing callers still mark the notice as shown, and the queue passes false. Cheat mode still returns hasCheat, so the queue adds the notice when either the ids are non-empty or the cheat is on.

The queue also gains the elite dungeon, worship and challenge-failed checks. The challenge flag is cleared and its key is dropped from the shown set, so it repeats. A test should fail a challenge on dungeon 101 and dismiss the first-topup popup if it comes up. It then checks that the failed popup names the stage, that it closes, and that isChallengeFailed ends up false.